The action handler that opens a page for an action like "news-42" keeps the selection in a local named `auswahlx`, whose trailing "x" makes it read like a typo or a throwaway copy. Rename it so the intent is clear, without changing how actions are parsed or pages are opened.

Right now, when an action contains a '-', the branch creates a ListItem in `auswahlx`. It sets its id to everything after the first '-' and cuts the action down to the part before it. It then looks up the page with Common.GetPage and, if the page exists, passes the page and the selection to OpenPage. The stray "x" suggests there is some other `auswahl` to tell it apart from, and that makes the method harder to follow. I'm renaming it to plain `auswahl` here, in step with renaming `msg` to `listItem` in the template selector, so names match what they hold.

This is a pure rename. Before renaming, I need to check that no other local or field called `auswahl` is in scope in this method, or the rename would clash or shadow it. Behaviour must not change. A test should pin that "news-42" still opens "news" with a selection id of "42", and that an action without '-' passes a null selection.